In the PanJun panel, the label for the normal tier shows the large tier's title, so two headings read the same. Players can't tell the normal option from the large one. The normal heading should show its own localized title.

Right now the panel looks up the "NormalTitle" child, stores it in normalTitle, and sets its text from Lang.GetValue(MoudleName.panjun, "largeTitle"). The next few lines fill largeTitle with that same key. So both labels show the large-tier string, and the normal tier has no name of its own. This looks like a copy-paste slip: the other titles here (levelTitle, largeTitle) each use a key named after their own field.

The fix is to point normalTitle at the "normalTitle" key, which matches that naming pattern. I still need to check that the panjun language table defines "normalTitle" for every locale. If it doesn't, the label probably shows a missing-key fallback instead of text. A test should confirm the normal and large labels show different strings, and that the normal one resolves to the normal-tier text.